Chart-of-accounts queries elsewhere in the program expect a helper in this shared function module that gives the extra branch (sucursal) filter for a query. The module has no such helper, so those callers cannot build their SQL. They need one that says what branch filter applies to this company database, which is none.

This module holds general helpers such as f_bytUltimoDia. Nothing in it gives the extra condition that would limit a chart-of-accounts query to the working branch. The callers probably append that fragment to their SQL, and may want it with or without a leading WHERE, and for auxiliary-account queries. In this company database the chart of accounts is one for the whole entity and has no branch column. Building a condition here would only produce SQL that points at a column that does not exist.

So the function takes both flags, blnIncluirWhere and blnAuxiliar, so that callers keep the same signature, and it always returns an empty string. An empty string lets a caller write "... " & f_strDatosSucursal(...) without any check. I make it Friend and put a doc comment on it that explains why it returns nothing. The callers still need a look to confirm that they add no stray AND or WHERE of their own around the fragment. A test should check that the function returns "" for all four flag combinations.